The block in the IxlaRen.UI layout code that sets the Anchor property on the panels, lists, text boxes and buttons is hard to read. Each line wraps a plain OR of AnchorStyles flags in several layers of redundant parentheses plus a cast to AnchorStyles that does nothing. The nesting also varies from line to line. Please rewrite these assignments in a clean, consistent form so the anchoring of each control can be read at a glance. The anchoring behaviour must stay exactly as it is: same controls, same flags, and the same point in the layout where the anchors are applied.

Right now the layout routine first places the controls. For example, it sets btnPreview.Top from lstChild.Top minus the button's height and a 5 pixel gap. Only after that does it assign Anchor to panelLeft, panelRight, btnPreview, lstMain, lstChild, txtMain, txtChild and the six add, delete and change buttons. The comment before the block says why: anchors go on after positioning so that later resizes keep those distances. Then anchorsReady is set to true, so that OnResize does not adjust widths too early. All of that ordering has to stay.

The only problem is readability. Every Anchor expression is an OR of AnchorStyles members, and that OR already has type AnchorStyles. The outer cast is therefore a no-op, and the extra parentheses change nothing because OR is associative. The nesting is uneven: txtMain and txtChild have one more layer of parentheses than the panels, and the spacing around the OR operators differs. A reader has to count brackets just to learn which edges a control is tied to.

I will write each assignment as a bare chain of flags joined with OR, with no cast and no parentheses. For each control I will keep the members and their order as they are today, so the edges can be checked line by line against the current code. I will not pull the repeated Bottom-and-Left combination into a shared local. That would add a name the task does not call for and would hide the per-control intent the block is meant to show. I will also not move the anchors into property initialisers or designer code. The comment makes clear that when the anchors are applied matters, so moving the assignments would risk the resize behaviour. The stray double space before the equals sign on btnChildDel.Anchor does no harm, and I may leave it.

The result must be the same flag values, and there are no tricky cases. The panels keep Top, Bottom and one side each: Left for panelLeft, Right for panelRight. btnPreview keeps Top and Right. Both list boxes keep all four edges. Both text boxes keep Bottom, Left and Right. All six buttons keep Bottom and Left. Nothing else in the method needs to change, and anchorsReady is still set last, after every anchor.

Since behaviour does not change, no new test is strictly needed. If a test exists or is added, it should run the layout and check each control's Anchor against the combinations listed above. It should also confirm that a form resize after layout keeps btnPreview the same distance above lstChild, as the ordering comment intends. Compiling cleanly and resizing the form by hand should show the same behaviour as before.